The command menus now remember which entry was last chosen, so menu-driven steps no longer start from the top entry. The existing test helper assumes they do. As a result, anything that picks a menu entry by counting Down presses lands on the wrong command. The station, platform and station-building commands also have no coverage at all. I want tests that reliably reach a given command and that cover several flows: placing a platform on a rail to make a named station, renaming a station through the host text prompt, building and removing a station building with correct cost, and removing a platform.

Today `menu(a, b)` presses Enter on the map, then Down `a` times, Enter, Down `b` times and Enter. That only works if every command window opens on its first entry. The main canvas is moving to explicit `TUWnd2.startCmd`/`endCmd` calls around the command, station and point windows. The positions kept in `TUWnd2.m_ia2Pos` probably persist between openings. A second trip into the same menu would then start wherever the last one left off, and a fixed count of Down presses would overshoot.

I could reset the remembered position from the test before each selection. That would hide exactly the behaviour players see. Another option is to press Up a large number of times to reach the top, but that depends on whether the window wraps. I'll add a `choose(n, a)` helper instead. It reads the window's entry count with `TUWnd.getTextCount(n)` and its current position from `TUWnd2.m_ia2Pos[n]`. It then presses Down `(a - pos + c) % c` times and presses Enter. The modulo handles the case where the remembered entry lies past the target, so the cursor wraps around instead of going negative. `menu` becomes Enter on the map, then `choose` on `m_iWndCmd` for `a`, then `choose` on `getCmdSubWnd(a)` for `b`. This mirrors how the canvas now opens the sub-window with `getCmdSubWnd(r - 1)` from a one-based key result, which makes a zero-based `a` line up.

Station lookup now uses the fine cursor coordinates in `m_sdwa[15]`/`m_sdwa[16]`, not just the mesh cell in `m_swa[4]`/`m_swa[5]`. So tests need to set both consistently. A small `at(y, x)` helper writes the fine values and derives the mesh values by dividing by 100, as the arrow keys would. The older fixtures can keep poking `m_swa[4]` and `m_swa[5]` directly where only the map cell matters.

For fixtures, `WithRail` reuses `BuildTests.Rail6` on cleared land, confirms and cancels back to the map, and parks the cursor at mesh (64, 64). `WithPlatform` goes on from there: it opens command (1, 0), places a platform two cells to the right, confirms, and moves to (64, 65) so that Enter lands on the station.

The tests should pin down several things. Placing a platform raises the yes/no prompt and yields exactly one station named "Station 1". On that station, Enter opens the station window, and Rename sets `m_bPrompt` to 1. Feeding "Central" through `Canvas.callbackIME` and cancelling updates both `Station.getName(0)` and the text of `m_iWndStationName`. Station building (1, 2) at fine (6500, 6500) shows a cost of at least 15000 and sets map type 8 at (65, 65). It keeps the station count at one and deducts exactly that cost from `m_la[1]`. Removal (1, 3) at the same spot sets the cell back to type 0. Before removal I move the cursor away to (7000, 7000) so that the map Enter opens the main command menu and not the station window. Platform removal (1, 1) should leave no valid build entry in `FoBuild`.

One edge case I'm wary of is that the station search currently adds 50 to both fine coordinates in place. Repeated Enter presses could drift the cursor, so the building and removal tests set the position fresh with `at` just before the Enter that depends on it. The station window has also grown a Timetable entry that hands off to the form command window. I'm not testing that path yet, but the count-based `choose` already copes with the longer entry list.